Code that works with program functions cannot name strobe flash programs in a short, general way, or name media tiles at all, because the enum only lists what the device tree defines. Both names are needed, without changing how programs are read from or written to XML.

ProgramFunction only lists the device tree's codes, each with an XmlEnum value. I want two extra names. Strobe is an alias with the same value as StrobeFlash. Media = 6 is for a media-player tile, which is not a real tree function. Both get [XmlIgnore], the same way RadioFreqRegion already handles NONE and the ECO1–ECO3 codes, so serialization should still see only the tree's members. For consistency I also move the eco entries in RadioFreqRegion to the top of that enum, next to their comment. Their values stay 16, 17 and 18, so nothing changes in behaviour there.

There are risks to check. I need to confirm that no existing ProgramFunction member already uses 6. Because Strobe shares a value with StrobeFlash, ToString() on that value may return either name, so any display or lookup code that depends on the name needs a look. Tests should pin down three things: StrobeFlash still round-trips through XML with its code, the new members never show up as serialized codes, and the eco values are unchanged.